When I export POS sales receipts or sales orders filtered by a customer name that matches no customer, the export ignores the name and returns every sale in the range. A name with no matching customer should return no sales, with both the date filter and the "all" filter.

Each POS sales query builder, for SalesOrderQueryRq and SalesReceiptQueryRq, resolves only the first selected name through GetCustomerListIdFromQBPOS and adds one CustomerListID element per ID it gets back. When that lookup comes back empty, the code just breaks out of the loop. The request is then sent with no customer filter, so an unknown name widens the query instead of narrowing it. I want a name with no customers to give an empty result. The simplest way is to return string.Empty at that point, before anything is sent. That value already means "processor returned nothing" to callers, so they should treat it as no sales.

Some builders have no else branch, so I am adding one. The comments describing the old fall-through also need updating. Callers probably turn an empty string into a null or empty table, and I should confirm that. The test adds a receipt dated today with a single line item, then checks that an unfiltered date export finds exactly one row. With entity "Nobody", both the TransactionDate and the All filters must yield a null table or no rows.